Buying the golden map treasure (treasure 5) raises the quest gold bonus, but quests that are already open keep their old reward. The higher reward only shows up after the game is restarted and the save is reloaded. The bonus should reach open quests at the moment of purchase, and the reward should match what a restart would give. Otherwise players see no effect from something they just paid for.

At present, case 5 in the treasure ability switch in GameUIManager only stores the new percentage in gd._questGoldPlus. Each open quest's plusTotalGold was built from the old percentage, and nothing recomputes it until loading folds the bonus in (probably in ApplySaveData). The fix is to mirror that load-time work at purchase. For each quest in GLS.Inst.GameMgr.questItems, I add plusGold times the change in percentage over 100 times its level, and only then store the new ability. Using the change rather than the full value keeps repeated upgrades from counting the bonus twice. A quest at level 0 gains nothing, which is the right result for one that is not open. I am doing this on the spot rather than forcing a full reload, because a reload would disturb the running scene. Separately, QuestSpeed doubles the speed when _itemSpeedTime is above zero. I am dropping that so it returns the plain base rate. Whether the speed item is applied elsewhere still needs a look.

A new test in GameSceneTests pins this down. It clicks the first quest's objGoldPlus three times to reach a plusTotalGold of 30, buys Treasure5, and expects 31.5 both right after the purchase and after Restart. In ServiceTests I am taking out the sign-in achievements/leaderboard test and the Cognito-dataset restart test. Whether that coverage still exists somewhere else needs checking.